Reloading the wallpaper host currently counts as successful whenever the host answers at all. When the host hits a problem during reload, it answers with an error line and we still report success. Callers then believe the new wallpaper is live when it is not. A reload should be reported as successful only when the host confirms it actually reloaded.

Right now `SendCommandAsync` reduces every exchange to a bool: true if `ReadLineAsync` returned any line, false on no answer or on a caught `TimeoutException`/`IOException`. `ReloadAsync` just forwards that bool. The doc comment even says so: "whatever it answers". Because the host replies "error: ..." when a reload fails, that reply still counts as true. The answer text gets logged and then thrown away, and that is where the information is lost.

I'll have `SendCommandAsync` return the response string, with null on no answer or on the caught exceptions. Callers then decide what counts as success. `ReloadAsync` becomes async and compares the answer exactly to "reloaded". The ping loop in start-up only needs some answer, so it checks for non-null. That keeps its current behaviour without committing to the exact ping reply text.

I could add a separate reload-specific method, but that would duplicate the pipe handling, so returning the string is simpler. Other callers of `SendCommandAsync` in the class still need a look so they adapt to the new return type. Tests should cover these cases:
- "reloaded" gives true.
- "error: ..." gives false.
- No answer or a timeout gives false.
- Ping succeeds on any reply.